In the two-limit range control, setting the upper value at or below the lower does not reliably leave the range marked invalid. The save step can then treat the range as valid and send it to the module. An inverted analog range should stay marked as wrong and never be written.

In both the low and high handlers, the code stores the new value in _limit, refreshes the textbox and raises OnLowChanged or OnHighChanged. It then re-validates the opposite box once, using the Sender check to stop the two handlers from calling each other endlessly. The LimitOK flag is not recomputed from the committed pair at that point. Whatever reads LimitOK, probably the panel's write button, can therefore see a stale value after one box changes the order.

I will recompute LimitOK from CheckLimits(_limit.Max, _limit.Min) right after the textbox is refreshed and before the change event fires. That way listeners always see the current state. I am not relying on the cross re-validation to do it, because the recursion guard means that path runs only once and in one direction. The same assignment goes in both handlers so they stay symmetric.

A test should type low 60, then high 50, into the analog control. It should then assert that the range is marked invalid and that the module is not written. A valid change, for example high 50 above low 0, must still be written and read back.